The old laser strike, meaning the SpaceStrike manager wired to its laser button, has no test. It should ignore the release of the button press itself and fire only on the next tap on the ground. That shot should spawn the strike above the target, move the target marker to the tap, use up one charge and drop the strike over time. Without a test, a change to input handling or charge counting could quietly break it.

The strike tests already cover other weapons, such as the rocket zone, the old bomb and ice. The old laser path through SpaceStrike.ActiveVirtualLandSpaceStrike does not seem to be covered, so I am adding a test for it. The tricky part is input. Clicking Button_Laser arms targeting, but the same press also ends in a release that reaches the world. If the manager counted that release as the target tap, the laser would fire where the button sits. So the test invokes the button, taps at (2, -1, 0) once, and asserts that no "SpaceStrike(Clone)" exists yet. A second tap at the same point should create it.

After the second tap I pin the spawn at (2, 19, 0), which is 20 units above the target. I also check that VirtualSpaceStrike has moved to the tap point and that txtLaser reads "1". I expect that means a charge was spent. Which starting count the Item helper's 9 sets is something I still need to confirm. Then I run the engine for 0.5 seconds and expect the strike at (2, 3.3, 0), which fixes the fall speed of SpaceStrikeMove. A Soldier is placed at the target, and the prefab holder is made inactive so the template never acts on its own. I add the button listener by hand because nothing in the scene wires it. No production code changes.